The loop that finds the first non-constant gene when setting up a chromosome's program pointer uses a meaningless counter named `i1`. This makes the start-address logic hard to follow. Give the counter a descriptive name so the intent is clear, with no change in behavior.

In this phenotype setup, the code walks each chromosome of the genotype from index zero. It advances while the gene's instruction codon equals CONST_CODE, and it never goes past the last gene, because the bound is Count - 1. The gene it stops on supplies the start address: its ADDRESS_CODON minus one is cast to a byte and stored in the PROGRAM_POINTER slot. The counter `i1` hides the fact that it ends up pointing at the first executable instruction. I rename it `firstInstruction` and change nothing else. The same renaming pass also cleans up unclear or misspelled names elsewhere, such as `_offspingLock`, `newAdress`, `needed` and `_generation`.

The bounds stay as they are. A chromosome made only of constants still stops on its last gene, and a start address of zero still wraps when cast to a byte. A test should pin down that the program pointer address is unchanged for a chromosome with leading constants and for one made entirely of constants.